Two problems need fixing. On first launch the game starts with audio paused and the sound-toggle music not playing. Re-enabling sound does not always restart the music. Clicking on empty space throws exceptions because the click handler assumes the raycast hit something. Sound should play by default, and stray clicks should be harmlessly ignored.

Right now, when the SoundOn preference is unset, AudioControl sets AudioListener.pause to true even though it sets volume to 0.4 and shows the renderer. So a fresh player hears nothing. Turning sound back on only sets the preference and logs; nothing starts the clip. The click handler also raycasts and reads hit.transform.name straight away. An empty-space click therefore dereferences a null transform. The existing menu test even asserted a NullReferenceException from MainMenu.Update, so other handlers probably have the same pattern and need a look.

In AudioControl I will unpause by default and start audio.Play() in that branch. When sound is re-enabled I will call Play only if !audio.isPlaying, to avoid restarting. I will bail out early when hit.transform is null rather than wrapping each name comparison.

The job tests should check three things: audio is unpaused, SoundOn is playing, and "click nothing" before RETRY_BUTTON prints no "Exception". The rule test's expected NullReferenceException becomes an assertion that nothing throws across the menu and pause clicks.